Two local variable names in the batch notification service say something false about what they hold. One named for thirty minutes actually holds the configurable config-update interval. One named for the Program Files (x86) path actually holds the CommonApplicationData folder. Rename them to match their contents, so readers stop misjudging the recheck timing and the data folder location. Behaviour should not change.

In DoWork the code builds a TimeSpan from _configUpdateSeconds and compares it with the time elapsed since _lastConfigCheckTicks. The variable holding that TimeSpan is called div30Minutes. Nothing fixes it at thirty minutes, since the seconds value is configurable, so the name suggests a constant that is not there. I'll call it configUpdateInterval. The data-folder property has a similar problem: it calls Environment.GetFolderPath with SpecialFolder.CommonApplicationData but stores the result in programFilesx86Path. Someone reading that could think the failure-count folder sits under Program Files. I'll call it commonAppDataPath, which matches the existing comment saying the folder is per machine.

Both are local-only renames, so no callers or signatures move. The other option is to leave the names and add comments, but a comment that contradicts a variable name is worse than a correct name. The same cleanup pass also touches misleading locals elsewhere in the service, so I'll keep this one consistent with those. The comparison operator, the combined subfolder string and the logging stay exactly as they are. No new test is needed beyond confirming that the build succeeds and that existing behaviour is unchanged.